The two cloud-upload events, one answering an exit request and one toggling the status text, take constructor parameters whose names do not describe what they carry. The exit-response event's flag is named as if it only meant "abort", yet the upload dialog sends it with false after every prepare or status change and when the user declines to exit. The status-text event's parameter name is vaguer than what it controls. The parameter names should match the meaning of the values so that call sites read correctly. Every boolean sent should stay the same, and the dialog should behave exactly as it does now.

The upload dialog control sends CloudUploadExitResponseEvent in four places and always uses a named argument. It passes isAbort: true only when the user aborts, right after cloudUploader.AbortUpload(). It passes isAbort: false in three cases: when ShowExitMessage is set and the dialog returns to the hide-button state, at the end of every prepare-status handler, and in OnCloudUploadStatusChanged. In those cases the value really means "answer the pending exit request without exiting". The name isAbort makes these calls read as if they were claims about aborting, which is misleading. CloudUploadStatusTextVisibilityEvent is sent with showStatus: false before the modal dialog appears and with showStatus: true when the exit prompt is dismissed. A name that says it is the status text would be clearer.

The event types are being renamed in their own definitions, probably to exitResponse and showStatusText so they line up with what the events expose. Every call here uses a named argument, so once the constructor parameters change, these calls stop compiling until they use the new names. I want to keep the named-argument style and not switch to positional booleans. A bare true or false passed to an event constructor tells the reader nothing, and the whole point of the rename is to make each call site readable. Every boolean value stays exactly as it is now. Only the labels change.

Other senders of these two events in the project still need a look, and so do any subscribers or tests that refer to the old parameter names. Those will fail to build in the same way. A test should check that the abort path still sends an exit response of true before CloseCommand runs. It should check that the prepare-status and status-changed handlers still send false whether or not a pending task was completed. It should also check that status-text visibility is sent as false before DisplayModalDialog and as true after the exit prompt is dismissed.